The teachers page does not build cleanly: its code is split across two partial files that both define a constructor, and one half points at the wrong view model (the admin panel one). The teacher list should also refresh every time the user navigates to the page, not only once, so the data shown stays current.

Right now this half of TeachersPage declares its own constructor, which calls InitializeComponent and casts BindingContext to TeachersViewModel from the admin panel namespace. The other partial file also has a constructor, so the class ends up with a duplicate definition. That other constructor calls a hand-written InitializeComponent and then tries to run RefreshCommand on a TeachersPageViewModel. The page is built in C# rather than XAML, so the XamlCompilation attribute does nothing here. I'm dropping it and the constructor from this file. Because the admin panel using then has no remaining use, it goes too. The extra-data items should use a template object's LoadDataTemplate. That matches how PublicPage now builds its templates. I still need to check that this template type exists.

The refresh belongs in OnNavigatedTo, not the constructor. When the constructor runs, BindingContext is probably not set yet, so the type check fails without any error and nothing loads. Even when it works, it only fires once. In OnNavigatedTo the context is in place, and the refresh happens on every visit. I qualify the type as ViewModels.TeachersPageViewModel, and if the context is some other type nothing happens. I'm removing the constructor call from the other partial at the same time, so nothing refreshes twice. A test should confirm that the page constructs without errors and that each navigation to it runs RefreshCommand exactly once.